Tool page IDs and other protocol values are hardcoded as bare numbers in many view models. Examples are the flash memory page 10, the reverse offset 9, and the Wi-Fi and Ethernet pages. They are hard to read and easy to get out of sync. They should be shared, named values used everywhere.

In this view model, two separate paths build a `FlashMemory` request with `PageId = 10` and send it through `SetToolMessage` with a `FlashMemoryParser`, a 1000 ms timeout and 3 retries. The literal 10 says nothing about which tool page it is. Other view models have the same habit: the reverse step offset 9, Wi-Fi page 623, Ethernet page 0x0270, pset IDs 33/34, and the current-plausibility default 20. A typo in any one of these would go unnoticed.

I'm putting the flash memory page in the shared constants class under `InsightConnect.Common.Constants`, next to the others, and using it at both call sites here. A local private constant would only fix this file and not the duplication. The value stays 10 and `PageId` keeps its type, so behaviour should not change. Later I still need to look for any remaining raw 10 used as a flash page. A test should check that the request still carries page 10.